When bars are built for a scrip from its live trade feed, the most recent trade is dropped. TradeArrayUpto holds the index of the last live trade, but the loop treats it as a count. The output array is also sized wrongly when history has not been received, because HistoryRecCnt of -1 is added as if it were a count. Every live trade up to and including the latest should feed the bars, in an array sized to fit them.

Right now the buffer mySaveDataDB is resized to HistoryRecCnt plus TradeArrayUpto, and the live-trade loop runs i from 0 while i is less than TradeArrayUpto. TradeArrayUpto is the index of the last filled slot in TradeArray, not a count, so the element at that index is never visited and the newest trade never reaches a bar. HistoryRecCnt is a count but uses -1 to mean "none". Adding it directly makes the array one slot smaller than it should be, and that shortfall adds to the one from TradeArrayUpto. The comment says ToIdx can never pass the end because each bar takes at least one trade, so the size has to cover every trade that can be used.

I clamp HistoryRecCnt at 0 with Math.Max, add TradeArrayUpto + 1, and make the loop bound inclusive. I considered changing what TradeArrayUpto means instead, but other code that fills TradeArray probably relies on it being an index and would need a look. So I keep the meaning and fix the uses here, and I update the comment to say what each field represents. Edge cases a test should pin down: a single live trade at index 0 yields one bar; history count -1 with live trades does not overflow the array; and when history is complete, the bar total covers history plus all live trades, including the last one.